Calling the immediate version of set-ready-on-scenery on an object does not reliably stick. A fade that is already running, or one that is scheduled, can still finish afterwards and overwrite the sprite's alpha or visibility. The immediate call should take effect at once and leave the object in exactly the requested state.

SetReadyOnSceneryImmediate sets each sprite's alpha directly through SetSpriteReady. For the visible case it uses the FadeInScript maxAlpha. It does nothing about work that is already in progress. Three things can still be running: coroutines started earlier by this ObjetoScript, Invoke calls scheduled on objetoEscenarioScript, and the FadeInScript and FadeOutScript components on each sprite. Any of these can keep changing alpha after the immediate call returns, so the object ends up half-faded or gets hidden again. I will stop this script's coroutines, cancel the pending invokes on objetoEscenarioScript, and disable both fade components on every sprite before I write the alpha. This cancels the work at its source. Waiting for fades to finish would defeat the point of an immediate call.

This assumes every object passed to SetSpriteReady has both fade components. That is probably already true, because the visible case reads maxAlpha from FadeInScript, but it still needs a check for the extra sprites. Disabling the fade scripts may also require that the normal fade paths turn them back on before use. I still need to confirm that. A test should start a fade, make the immediate call partway through, wait past the fade's duration, and then assert that alpha and active state match the requested value.